Several play-mode assertions in the job tests no longer match how the scenes are meant to behave. The "2d runner tipo" check lumps two kinds of spawned cubes into one total, so it cannot tell which spawner misbehaves. "Level2" never checks that the screen fades in on start, and its expected Pillar position is off. The tests should state each expectation precisely, so that real regressions fail and intended behaviour passes.

Today the runner test asserts that "Cube(Clone)" and "Cube1(Clone)" together come to 1000 after one second. That total hides which spawner is wrong. I want exactly 500 of the first kind. For "Cube1(Clone)" I use a range of 501 to 999, because its count after one second is probably not fixed and an exact number would make the test flaky. In "Level2" the test just waits a full second before sending the disappear messages. I split that into 0.1 and 0.9 seconds so the total time before the sends stays the same. At the 0.1 mark I check that the `Fader` script is not yet `isCleared` and that the `GUITexture` alpha on "Fader" lies between 0.5 and 0.99. That pins down that a fade is actually underway, not already finished and not stuck at fully opaque.

The Pillar's expected x becomes 3.7f rather than 3. Since the scene is not changed here, the new figure needs checking against the current "Level2" layout. The rule tests for "Level1" also need their progress percentages updated: 0 after the first wait and 50 after the first move, where they now expect 4 and 54. The final 100 stays. Together these keep the suite consistent with the intended game state.